The host's main window has no Home page. When a format's tabs are built, the first tab page is the format's own Location tab. We want a Home tab to sit first in the window, with the format's tabs after it, so that Location comes second. The existing test that checks the tabs a format makes by name should pin down this order. The rest of what that test checks should stay as it is.

The Tabs helper behind TabsOfTheFormatMadeByName builds its result from several parts. It reads the name of main.Tabs.TabPages(0), which is expected to be "Location". It then checks the types of the TabFieldSamples, TabInspection and TabWellConstruction forms and the captions the generic proxies give to columns. Last, it checks that an "Unknown" tab is neither made nor created. With a Home page placed ahead of the format's tabs, index 0 no longer holds Location, so the first part of that string has to change.

I could shift the read to TabPages(1), but then the test would say nothing about Home itself. Looking the pages up by name would also pass, but it would not fix the order. So I record the names of both page 0 and page 1, joined by a comma, and expect "Home,Location". That pins two things: Home exists and comes first, and Location follows directly after it. I leave the other parts of the joined string untouched, because the format's own tabs and their column captions should not change because of a Home page.

Other tests that pick tab pages by position, or that assume the selected tab right after opening is a format tab, probably need a look too. TabFormsTests.Shown and the helpers that now use it are examples. A format with no tabs of its own is a case whose expected layout I haven't settled. Here I only cover the tabs format.